Coop fights have several gaps. When other players thank me for helping, the EXP credited to my record on the server never reaches my coop level. During a fight, my taps and auto creatures still send crabs at the paused stage monster. The HUD keeps showing the stage monster's health instead of the reptile's. It should show the reptile during the fight and go back to the stage monster afterwards. Thanked EXP should be added once, not again on every server call. Leaving a failed fight should not change stage progress or gold.

Today the coop client reports a contribution and sends thank tokens, and the server records the thanks on the helper's contribution. Nothing on the client reads back what my own record has earned from other players' thanks. The ServerResponse the client parses has no field for it, so that EXP never enters CurrentLevelExp. Separately, CreatureSpawnManager's TapHandler and SpawnAutoCreature ignore coop mode. A tap during a reptile fight therefore both damages the reptile through CoopGameManager and spawns a crab that runs at the stage monster. Those crabs can kill it and pay gold or progress. The HUD health text is only driven by the stage monster.

For the EXP, the server reports a running total, so the client needs to remember how much of it it has already applied. It keeps that as allyExp, saves and loads it with the rest of the coop data, and adds only the difference when the helpers list comes back. A flag meaning "consumed" would drift if the server keeps accumulating. A stored total makes repeated fetches harmless, which matters because the ad fight fetches helpers again. The contribution sent for my helpers should match what the win screen names, including the 2XEXP doubling. That calculation goes into one method so both places agree.

For the HUD, CoopGameManager subscribes UIManager.UpdateMonsterHealthUI to the reptile's OnHealthChanged when it spawns and pushes an initial value. It unsubscribes before destroying the reptile. On leaving coop it redraws the stage monster's health. Without that last step the HUD would keep showing the dead or abandoned reptile. Tap and auto-creature spawning simply return early while IsInCoopMode is true. That is simpler than retargeting crabs, and the reptile already takes tap damage elsewhere.

In the tests, PutHelper needs to be able to seed my own record, with an optional user id and an allyExp value. The existing thank test then also checks that the thanked helper's allyExp grows, to 6 here. The ad-fight test seeds 12 waiting EXP on my record. It asserts 42 after the first win, probably the usual 30 plus 12. It then asserts 72 after the ad fight, proving the waiting EXP was counted once and not on the second helpers fetch.

The revive test taps during the fight and expects the HUD to read "100 HP" for the reptile. After cancelling, it waits long enough that a stray crab would have reached the stage monster. It then asserts Progress is still 1, gold text is 0, and the HUD is back to "10 HP". I still need to confirm that the server functions actually store and return allyExp per user.